When a room request fails to send, for example because the phone is offline, the app still shows the "request is being processed" confirmation and uses up the daily room-request slot. The user believes the request went through and cannot retry until the next day. A failed send should show no success and should give the slot back, so the user can send again once back online.

The room-request flow checks `CanSendRequest(SupportRequestType.RoomRequest)`, awaits `SubmitCameraRequest`, and calls `ResetThrottle` only when that call throws. `SubmitCameraRequest` throws the mediator's result away. The viewing-change-request handler posts and hands back an empty `CommandResultBase` whatever happened. So an offline post neither throws nor reports an error. The catch branch never runs, `RequestAccessComplete` fires, and the throttle slot stays taken.

I'm changing `SubmitCameraRequest` to return `!result.HasErrors`. The caller then resets the throttle and returns whenever the send did not succeed, and an exception now counts as not sent. That keeps one reset path, instead of a second reset branch next to the catch. This only works if the handler reports failure. Its result has to start with an error and clear it inside the post's success callback, so an offline post leaves the error in place. The support-ticket handler needs the same error-by-default treatment. A sibling view model with the same `SubmitCameraRequest` pattern and a `RequestSubmitted` event needs the identical change. Tests should pin these cases: with the network off, tapping Done shows the offline message and not the processing text. After the network comes back, a retry succeeds. Only one request reaches the backend.